Filtering report items by signature status is broken. Choosing the "not supported" signature filter never selects items whose signature type is unsupported. Instead, those items are matched under "show all". Also, callers that only filter and do not search must pass a search criteria object when building the comparer, which is awkward for them. Both should work as expected.

The signature check in ReportItemComparer works only on items flagged Checked. It accepts an item when the filter is CheckedAndMatched and the item has Match, or when it is CheckedAndMismatched and the item has neither Match nor NotSupported. The first clause, though, pairs the NotSupported flag with SignatureOption.ShowAll. That looks like a copy slip. Selecting SignatureOption.NotSupported therefore never accepts anything through this path. I'm changing the comparison so that NotSupported pairs with its own option. How ShowAll is handled elsewhere in the method is something I should confirm, so that changing this clause doesn't quietly narrow what ShowAll passes.

The constructor also gets a default of null for searchCrit. Code that only filters, such as the text export path that passes a FilterCriteria alone, can then construct the comparer directly. The rest of the class probably handles a null searchCriteria already, but I should check each use. Tests should pin down the outcome of each signature option on Checked items with and without Match or NotSupported. They should also cover that filtering without a search still lets folders pass.